The method that maps a track alert event to an Orion camera event stores its result in a local named orionCarMotionEvent. The method covers open-road-path, reverse-path and anomalous-behaviour alerts, which are tracking alerts and not specifically car motion. The misleading name makes the code harder to read and review. The local should get a name that matches what the method handles, with the mapping behaviour left exactly as it is.

The method casts coreEvent.RawEvent to TrackAlertSaveableEvent and reads IsEventAlarm. It then switches on AlertType. OpenRoadPath, ReverseRoadPath and AnomalousBehaviour each pick the matching Start or End member of OrionCameraEvent, depending on whether the event is an alarm. Any other type throws InvalidEnumArgumentException. The chosen value sits in a local called orionCarMotionEvent, which suggests a car-motion detector. None of the three branches is about car motion as such; they are all tracking alerts. I am renaming the local to orionTrackingEvent, which fits the track-alert source and the three cases. Alongside this, other files get similar naming cleanups: vpwp, p, gui, lok, indexFindedBefore, and the GetNextMontiorPosition spelling.

This is a rename only. The cast, the switch cases, the ternaries, the default throw and the return all stay the same. I considered dropping the local and returning from each case instead. That would reshape the method beyond a naming fix, so I keep the assign-then-return structure. The variable is local, so no callers are affected. The one thing to check is that every use of the old name inside the method is replaced so it still compiles. Existing tests of this mapping, if there are any, should pass unchanged. Useful ones would check all three alert types in both alarm and non-alarm states, and check that an unsupported AlertType still throws InvalidEnumArgumentException.